The view files under K_ESCOMPASS_CLIENT.View carry many stale using directives, for namespaces such as Infragistics menus, SymetecSystem ribbon commands, BRATEFEN screens and assorted K_ESCOMPASS helpers, that nothing in the file uses anymore. This clutter hides the file's real dependencies and couples it to libraries it does not need. Trim each file to the imports it actually uses, with no change in behaviour.

Today this view file imports Infragistics.Controls.Menus, SymetecSystem.Application.Behavior, the ribbon command view models, SymetecSystem.Framework.Windows.Input, BRATEFEN.Screen, K_ESCOMPASS_COMMON_LIB.Setting and Validation, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_CLIENT_CUSTOM.Utility and the WPFSpreadGrid controls namespace. As far as I can tell, none of these is referenced in the file body. They are probably leftovers from earlier refactors. I want to drop them and keep the ones the code clearly relies on: GrapeCity SpreadGrid and its Data namespace, the framework controls, the common-lib utilities and data types, System.Data.SqlClient, and the WPF namespaces.

The risk is an import that looks unused but supplies an extension method or a type that is resolved only through that namespace. XAML-bound types are declared separately, so they don't depend on these directives. I'll lean on the compiler and the IDE's unused-using analysis rather than judgement. I'll do the same sweep across the sibling view files. A clean build with no new errors or warnings is the real test. Runtime behaviour shouldn't change at all.